When the service runs in console/service mode and receives SIGTERM, it shuts down cleanly. Today, though, nothing checks what happens to the Sentinel helper processes it has started for disk shadows. If those helpers outlive the service, they are left as orphans that still hold files and resources. The shutdown test should create a disk shadow so a helper actually runs. It should then confirm that after the service exits, every helper it started is also gone.

The existing ConsoleHostServesApiAndStopsOnExit test starts the service, waits for the API, sends SIGTERM with kill, and checks the log lines "Stop service request received" and "Wait executed. Shutting down.". It never creates any work, so no helper process exists during shutdown and orphaned helpers would go unnoticed. I want the test to start a helper first: write a small remote image into ApiHost.TempDir(), post a DiskShadowSpec with Kind "cifs" to api/diskshadows, and assert the POST succeeds, using service.Output as the failure message.

To find the helpers I scan /proc for numeric directories. I read each one's stat file and take the parent pid as the second field after the last ')'. Splitting after the last paren matters because the command name in parentheses can contain spaces or parens. I keep entries whose parent is the service pid and whose cmdline contains "DormeRiaSentinel.exe". A process can vanish mid-scan, so an IOException counts as "not a helper". I'm not certain every vanish surfaces as IOException rather than, say, an access error; that probably needs checking. Matching by parent pid rather than by name alone avoids picking up helpers from other concurrent tests.

After the POST, I assert the helper list is non-empty before the kill, so the check can't pass trivially. Afterwards I assert that none of the recorded /proc directories still exist. A short sleep gives the helpers time to be reaped after the parent exits. The test depends on Linux /proc, which fits, since it already shells out to kill. The new usings Linq, Text, Newtonsoft.Json and VirtFsService.Api cover the JSON and query work.